The level-win test reaches victory by dealing 1000 damage straight to every soldier after a fixed wait. That skips the paths a real player uses: carriers letting soldiers go, the squad's own shots, and the player's aimed fire through the fire and reload buttons. It also stops at the victory page and never collects the rewards. The test should win the level the way play does, covering B2, B8, E2, B11 and B12. It should confirm the squad member's record is credited and that collecting moves the pending war bonds into the save.

Right now KillingEveryWaveWinsTheLevel loops over two waves. In each it waits 15, calls Hit on every soldier for 1000, and asserts GameOver is still "0". Then it waits 4 and checks the victory texts, the reward of "120", 12 kills and EnemyCtrl.currentWave being "2". Because of the direct hits, it never shows that a soldier can actually be shot down. The squad test file is also dropping its hand-made Physics.RaycastHandler, since shots' rays now meet what the colliders hold. So real aimed and squad fire should work in this test too without any stub.

I'll rename the test to say what it now covers and build the battle with a saved gun loadout: saveGunDetails(0, 100, 20, 100, 10f, 0) on a fresh GameData. I can't assume how many rounds of fighting a wave needs, so I loop up to 8 rounds and stop as soon as the GameOver pref reads "1". Each round waits, calls ReleaseCarriers, waits again, and has Squad0 fire five ShootNow(0) shots with pauses between them. Then, for every soldier whose transform.parent is null (already let go by his carrier), it runs the typed `aim` command. After that it holds fireBtnAction, releases it and taps relodBtnClick, so reloading is exercised too.

After the loop, the existing victory asserts stay. I drop the currentWave check because the loop no longer walks exactly two waves. The test should pin down that Squad0's record in LoadSquad, otherValues[8], is at least 1, which credits the squad's kills. It should also show that tapping buttonAction 200 and waiting two frames leaves TempwarBonds at "0", meaning collecting cleared the pending rewards. Soldiers still carried must be skipped, or aiming at them would be meaningless. The round cap keeps the test from running forever if a wave never clears.